The shadow sheet's Match reads too high in two ways. First, if only part of the answer's shadow falls where the riddle's shadow fell, Match still reports a near-perfect score, because it only asks how much of your shadow is inside the riddle's. One piece of the answer in place should not count as the whole answer. Second, the sheet's own camera also renders the props hanging in the beam in front of the sheet, so they are read as though they were the sheet. Both make riddle solving unreliable.

Match goes over every texel. It counts the ones in shadow (mine) and the shadowed ones that also lie in m_TargetMask (inside), then returns inside / mine. A small shadow placed fully inside the riddle's silhouette therefore scores 1, even when it covers only a corner. I want the denominator to grow with the riddle's size, so I will count target texels in the same loop and divide by the larger of mine and target. This keeps the old behaviour when your shadow is bigger than the riddle's, since the stray texels still lower the score. When it is smaller, the score becomes the share of the riddle that is covered. I keep the mine == 0 guard so an empty sheet still gives 0, and the no-riddle case still returns 0 early. The XML comment has to say that an undersized shadow is scored against the riddle's size.

For the camera, the near plane is 0.05 and the far plane is 4, so everything between the reading camera and the sheet is drawn, props in the beam included. Their own pixels then count as luminance on the sheet. I will narrow the planes to 1.9 and 2.1, which probably brackets the sheet at a distance of about 2. I need to check where the camera is placed relative to the sheet so the sheet really lies inside that slab. I also drop "private" from the header comment about the render texture, because the tests paint LiveTexture directly.

A test should paint a small shadow block fully inside a larger target and check that Match is well below 1. It should check that a block exactly matching the target gives 1, and that an oversized block is still penalised.